The test helpers that set up a branch's locations the way a user would are split and duplicated. Making warehouses, choosing a branch and choosing a warehouse live inside the sales tests, where other test classes reach into them. The workshop tests have their own inline copy of the same menu and rights-screen steps, and that copy also covers workshops. We want one shared way, usable from any test class, to choose branch 1, make warehouses or workshops with full rights, and choose one of them. Each copy drifting on its own makes the tests fragile.

Right now this stock test class calls SalesTests.MakeWarehouses, SalesTests.ChooseWarehouse and SalesTests.ChooseBranch. Those are Friend Shared members of SalesTests and only handle warehouses. WorkshopTests.AtWorkshop repeats the same steps inline: open the form68 setup, save the location, then on Form22 double-click the node, tick every box and save. It adds the kind switch on top (CmbFType, Nodes(kind - 3), the BtnSave04 or BtnSave05 page). So the same user path exists twice, and only one copy knows workshops.

I'm moving ChooseBranch and a kind-aware MakeLocations and ChooseLocation into the shared TestDb module, so every test class can call them directly. In this file that means NewWarehouse calls MakeLocations(main, 4, …) and ChooseLocation(main, 4, "Store 2"), and the recompute test calls ChooseBranch(main) without the class prefix. Kind 4 selects warehouses. It picks CmbFType index 0, the warehouses node and the Stocks menu, and it keeps the GRB6 visibility assertion the old warehouse helper had. I pass kind explicitly rather than keeping a warehouse-only wrapper, because one signature avoids a third copy. I also read forms from Application.OpenForms rather than through the Child helper from the test class, which probably does not live in the module.

The doc comments in this file still mention the old SalesTests names, so they need to point at the new helpers. The workshop path keeps its reset of MDIParent1 and its second LogIn, because rebuilding the rights turns the location menus off. The tests should still show that Brn_NO is "1" after choosing the branch. After choosing a location, LOC_TYPE should match the kind, and NewWarehouse should then work in Store 2.